When time runs out and the player chooses to continue, the time-up window decides whether a video can play from its own check first, which may not match what the ad manager would do. The window should leave that call to the ad manager. It should continue the game after a watched video and fall back to the paid continue otherwise.

Today the continue handler hides `purchaseOffer` and then reads `AdManager.Instance.willShowRewardedVideo`. Only if that flag is true does it call `ShowRewardedVideo`. The callback then calls `LevelManager.Instance.ContinueGame()` when the video was watched and `SwitchContinueToPayable()` when it was not. If the flag is false, it calls `SwitchContinueToPayable()` directly. That gives two separate answers to "can a video play": the flag, and the show call itself. When they disagree, the player is sent to the paid path even though a video could have played. The same fallback also sits in two places.

I'm removing the pre-check and always calling `ShowRewardedVideo`, so the callback is the single place that picks between continuing and switching to payable. This only holds if `ShowRewardedVideo` reports false right away when no video is ready, and does not do nothing or throw. I still need to confirm that inside AdManager. I'll record the assumption in a comment. A test should check both cases. With a ready video that gets watched, `ContinueGame` is called. With no video ready, `SwitchContinueToPayable` is called exactly once.